PoolRockLauncher's firing and pool-lookup code is full of redundant explicit bool conversions and "as GameObject" casts on values that are already GameObjects. That noise makes a small, timing-sensitive script harder to read and review. It should read as ordinary Unity C#, with firing cadence, pool binding and spawned-rock setup behaving exactly as they do now.

When the clock reaches fireRate, the Update path checks the pool with "(bool)this.poolEnemies". Unity's Object already supplies an implicit bool conversion that includes the destroyed-object check, so the cast adds nothing and dropping it keeps the same truth test. The same applies to "(bool)go" after the lookup in the coroutine. GameObject.Find already returns a GameObject, so "as UnityEngine.GameObject" after it is a no-op. For MakeEnemy, dropping the cast only compiles if PoolEnemies.MakeEnemy returns GameObject. It probably does, but I need to confirm its signature. If it returns something broader, the cast was doing real narrowing and must stay.

I'm limiting this to those four spots rather than also swapping the typeof-based GetComponent calls for the generic form. Keeping the change narrow leaves behavior provably unchanged. The null-pool case, where the clock keeps accumulating until a pool is found, and the one-frame wait before Find, both stay as they are. Nothing else should need to change.